When an incremental content file replaces a ticket and its theme with new versions that hold an added question, the installed database can keep the old versions as well. That muddles finding a question's ticket and listing a ticket's questions. Only current versions should remain. The tests should cover this, including the theme, and should stop hiding where GIMS really looks for its content.

The test fixture helper that writes the GIBDD tree now returns only the ticket, the questions and the image. The content-update test therefore replaces only the ticket with a new version. The migration upserts every leaf group from the incremental file, so the superseded versions, the ones carrying a ReplacedById, probably stay in the official DB next to their replacements. OfficialDbService finds tickets and themes by the questions they hold, so a question can resolve to a stale group. The migration is going to delete leaf groups whose ReplacedById is not null, and the test needs a realistic incremental file where the theme is replaced too. So WriteGibdd has to return the theme as well, and every caller needs a look for the new tuple shape.

The ContentFolder constructor also points WeltetorDbService.FullDatabaseDir at the temp folder. That hides the fact that a GIMS start looks for the content in its settings folder. I am dropping that assignment here. The GIMS test will first assert that the default equals GimsServiceSettings().FullSettingsDir, then set the directory itself. The update test should check that the ticket yields 21 questions and that the new question's TicketId is the ticket's StableId.